The EWS writer loses or corrupts data when part of an export goes wrong. An appointment or task whose follow-up update fails can end up saved twice. Folder lookup can return a folder that was never saved, or throw when the root bind fails. A contact's children list is stored both whole and split. An appointment whose ICS path points to a missing file loses its body, times and recurrence. A failed rewrite of a serialized item leaves its file open. Each failure should leave one clean copy of the item, or return nothing and log the error.

I am looking at partial failures in the export path. When an appointment is written, l_objEWSAppointment.Save(f_tempFolderID, SendInvitationsMode.SendToNone) runs first, and then properties such as IsAllDayEvent are set and an Update follows. Tasks work the same way: Save(f_tempFolderID), then an update for CompleteDate, which needs the stored item. If that Update throws, lblSuc is still false. The failure handling then probably treats the item as never written and saves it again, so the mailbox gets a duplicate. The simplest fix is to set lblSuc = true as soon as Save returns. I would rather do that than move the property setting ahead of Save, because the existing comments say these updates need the item to be saved already. I still need to check that nothing between Save and the end of the block reads lblSuc as "fully done".

In the folder-path routine, the catch around a folder's save falls back to a FindFolders search by display name. The l_objFolder variable still holds the unsaved Folder object, so if the search finds nothing, the method returns a folder with no Id. Callers then fail later, and the error is hard to trace back. I will clear l_objFolder to null at the start of the catch, so only a folder that was found gets returned. The return comment needs to say that null also means the last level was neither created nor found. Callers probably already handle null, since an empty path or a failed root bind returns null today. That is worth confirming.

The single-folder lookup has a worse version of this problem. Its catch calls FindFolders(l_objFolderRoot.Id, ...), but if the Bind itself failed, l_objFolderRoot is null. The lookup then throws a NullReferenceException out of the method, and the current comment admits this. I will check for a null root first, log through m_objLogFile.LogError, and return l_objFolder, which is null at that point. I could wrap the lookup in its own try, but that would hide real FindFolders errors when the root is valid. The null check keeps the two cases separate.

Children are handled in two places in the contact mapping. The first adds f_sysContactItem.Children whole, and the later one splits it on ';' and ','. Both run for any non-empty value. So "A;B" becomes "A;B", "A" and "B", and a single name is probably added twice. I will make the two conditions exclusive: the whole value is added only when it has no separator, and the split runs only when it does. A comment at the first site will point to the second. One edge case: a value made only of separators is still sent to the split, which may drop the empty parts. I should check how that split handles empty entries.

For appointments, a non-empty ICSPath enters the MIME branch even when the file is missing. The inner File.Exists then fails, nothing is loaded, and the body, times, recurrence and attachments from the fields are skipped anyway. The appointment comes out nearly empty. If the outer condition also requires File.Exists, a missing file counts as no path and the field-based branch runs. The inner check becomes redundant but does no harm.

Alongside this, the serialized-item writer needs to close oFileStream in its catch when the stream is not null. Otherwise the requeued item's file stays locked. Tests should pin down several things. A forced Update failure after Save must leave exactly one item. A folder save failure with no search match must return null. A failed root Bind must log and return null. The value "A;B" must give only "A" and "B", and "A" must give a single "A". An ICS path to a missing file must keep the field-based times and body.